When a record was created by one user and is then updated by another, the permission check treats a config lookup that comes back empty the same as one that found a match. That skips the check for active, non-deleted users that should happen when no config exists. An empty result needs to count as "no config", and this needs to be consistent across the models that use this pattern.

The update path runs when O.CreatedBy differs from C.UpdatedBy. It calls DTO.Config with the updater's id and only moves on to the DTO.UserData lookup and its IsActive/IsDeleted checks when the result is null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the "no config" branch is never taken, and an updater with no config entry gets through without the user check. The fix is to treat an empty list like null, so the condition becomes null or Count == 0.

Changing DTO.Config so it returns null on no rows would cover every caller at once. But other callers may depend on getting a list back, so I'm fixing each call site instead. Many models repeat this pattern, some testing for null and some for not-null, and the sibling ones need the same correction. A test should check that an empty config list leads to the UserData check and that a non-empty list does not.